When the device runs in a locale that uses a comma as the decimal separator, such as German, the inline styles for the signature button come out wrong. A fractional height or font size is written like "41,5px", which browsers reject, so the button layout breaks. The generated CSS should always use a dot for decimals, whatever the device culture.

In the signature button setup, the table height on OS 1 is a float built from one tenth of the screen height divided by WkEnvironment.Instance.Density, minus 10. The font size on the other branch is PreferredTextSizeLarge multiplied by ScaledDensity. Both go into inline style strings through string.Format, which uses the current culture. Under a comma-decimal locale, any fractional value prints with a comma and the CSS becomes invalid.

The fix is to pass CultureInfo.InvariantCulture to these two Format calls. That is the narrowest change, and it leaves how the numbers are calculated untouched. Changing the thread culture would be broader and could alter user-facing text elsewhere. Rounding the values would change the layout. The OS 1 font-size Format takes PreferredTextSizeLarge on its own; its type isn't visible at this point, so I'll confirm whether it can be fractional and needs the same treatment. The web view style replacements for #FontSize and #PrimaryCornerRadius have the same issue, so I'm wrapping them in FormattableString.Invariant in the same pass. A test should build these style strings under de-DE with a fractional density and assert they contain a dot, not a comma.